The sync presenters no longer build against the current CMS contracts. The package existence check on a profile, the result mapping after a relationship is created, and the listing of multisite folders all use package-manager, relationship-state and folder-listing names that the contracts no longer offer. I want these screens to compile again and behave as before. A missing package still reports UnknownError. A fresh relationship reports Success, a revived one reports RelationshipResurrected, and any other state reports UnknownError. The root folder is always synced. The presenters need to be testable without a live CMS.

The presenter imports Jallavik.Cms.ObjectFactory and its Package namespace. It asks ObjectFactory.GetPackageManager() for a concrete PackageManager and calls GetItem(profile.PackageId) only as an existence check, so any exception becomes UnknownError. In three places, after a relationship is created, it switches on newRelationship.State. Fixed maps to CreateRelationshipResult.Success, SleepForever maps to RelationshipResurrected, and the default is UnknownError. When building the multisite folder list it calls contentAPI.GetChildFolders(0, true) after adding folder 0 to CommonFolderIds.

The cause is that these names no longer match the contracts the presenters build against. Package management now lives behind IPackageManager in Jallavik.Cms.Contracts.Packaging. RelationshipState now names a fresh relationship New and a revived one Resurrected. I'll type the local as the interface rather than chase a concrete class. The presenter only calls GetItem, so it doesn't need anything beyond the contract. I'll drop both old usings. ObjectFactory.GetPackageManager() is still called by that name, so I need to check that ObjectFactory resolves from an import the file keeps once the ObjectFactory namespace import is gone. The state mapping keeps the same meaning, so only the case labels and the comment above the first switch change. All three switches have to change together, or one creation path will fall through to UnknownError.

The two-argument GetChildFolders call probably has to take an ordering now. I'll pass EkEnumeration.FolderOrderBy.Name so the folder list comes back in a predictable order. Nothing downstream should depend on the order, because the loop only collects ids. The root is still added before the call, and the null check on the result stays. The relationship client now returns null when the store has no relationship, so the presenter's null checks on newRelationship still cover that case.

Tests should run the presenters over the client with the data provider answered from memory. They should pin the following. A New relationship yields Success. A Resurrected one yields RelationshipResurrected. Any other state yields UnknownError. A package lookup that throws yields UnknownError. The multisite folder list always contains the root id 0, even when GetChildFolders returns null.